The "new dispatch board" and "new drivers board" buttons each work out the lowest free window number with their own copy of the same small loop. Only the dispatch copy explains why a closed board's number is used again. This makes the two easy to drift apart. I'd like both boards to share one naming rule so they stay consistent. The numbering users see must not change.

Today btnNewDispatchBoard_Click and btnNewDriversBoard_Click each start n at zero and keep adding one while their dictionary (dispatchWindows or driversWindows) already holds base name plus n. Each then uses the first free name to build the dialog, add it to the dictionary and show it. The logic is identical apart from the dictionary and the base-name constant. Only the dispatch copy carries the comment explaining that reusing the lowest free number brings back a closed board's saved place and columns. I want one private static helper that takes the dictionary and the base name. It should be generic over the value type, because one dictionary holds DispatchDialog and the other probably holds DriversDialog. A shared base type or a plain string-keyed parameter would force casts or a narrower signature, and the generic keeps both call sites clean. The explanatory comment moves onto the helper so it covers both kinds of board.

The behaviour must stay exactly the same. With an empty dictionary the name ends in 0. If board 0 is closed while 1 stays open, the next name is 0 again. Nothing else in the handlers changes. A test should check that gap reuse for both board types, plus the empty and all-full contiguous cases.